The comparison enum that FilterOn and Search take uses inconsistent member names (Greater, Less, NotEqualTo) and sits outside the Interfaces namespace, next to ISearchAndFilterable. The names should read clearly and consistently, GreaterThan, LessThan and DoesNotEqual, so callers and implementers agree on one vocabulary.

The filter context-menu handlers in this control call Me.FilterOn with CompareOperation.Greater and CompareOperation.Less. Once the enum lives in Framework.Interfaces with members GreaterThan, GreaterOrEqual, LessThan, LessOrEqual, Equals, DoesNotEqual, Contains and DoesNotContain, those two references no longer compile. So FilterGreater and FilterLess switch to GreaterThan and LessThan. The GreaterOrEqual and LessOrEqual handlers probably keep their member names, but I still need to check them. I am renaming the members, not adding aliases for the old ones, because duplicate names would defeat the point of a single consistent vocabulary.

Elsewhere, the ISearchAndFilterable signatures move to Framework.Interfaces.CompareOperation, and the business-object criteria builder changes NotEqualTo to DoesNotEqual. Any other Select Case or caller that uses the old names or the old namespace still needs a search, as does this file's Imports for the new namespace. A test should check that each menu item passes the matching operator to FilterOn.